The generated script code for the lake house living room still refers to scene variables by short placeholder names like aaa, aab, zz, zy, xi and yz. Nobody can tell from these which sequence or interaction object a node plays or listens to. In this file the hover node and the post-cognition listener both pass aaa into AddComponent, and it is unclear whether they point at the same object. The references should use the descriptive scene variable names, so that maintainers can follow the scene logic and check the wiring without guessing.

Right now the setup code builds flow_57881502_… as a PosScriptEvent_HoverGameObject and flow_f63aef28_… as a PosScriptCognition_PostCognitionListener. Each is made through AddComponent(go, aaa) and then tagged with SetDiagramName("LakeHouse_LivingRoom"). The comment between them explains that the listener is the second AddComponent call on the same variable. With a name like aaa, though, the comment tells a reader nothing about what that variable is. In a sibling handler, the post-cognition node's In call receives aad, and that also resolves to the bathroom Act 3 interaction. So two different short names currently stand for one scene object. This is the kind of confusion the rename should remove.

I am going to replace aaa with sceneVar_BathroomAct3_Interaction at both AddComponent calls, and also in the comment that names the variable. The rest stays as it is: the casts, the SetDiagramName calls and the construction order. I am doing this as a straight rename and not by adding a lookup or alias layer. The field itself already identifies the object. A second indirection would only hide the mapping again. The declarations and every other use have to move in step across the other partial-class files: aab, zz, zy, yo, xi, xj, xk, yz, zf and so on, including the comments that mention them. A single leftover short name would fail to compile, which is a useful check in itself. Where two short names such as xi and xj map to the same TooFar sequence, they collapse into one field. I need to confirm that no scene binding or serialized reference still expects the old field names.

A test should build the living-room diagram and assert two things. The hover component and the post-cognition listener must both be created against the same sceneVar_BathroomAct3_Interaction object. The SetPostCognition node must receive that object too. Each must still carry the diagram name "LakeHouse_LivingRoom".